The AgriBus device decodes GNSS and IMU data, but it does not yet give guidance a usable vehicle state. The dual-antenna heading from the relative-position message is never carried into the GNSS properties. The antenna attitude offset is not applied. The course over ground is not smoothed, and nothing tells whether the vehicle is moving forward, backward or sideways. Guidance needs each update to produce a mobile status with the reference-point position (shifted from the antenna), the heading and the GNSS fix state. Heading smoothing must take the shorter way across north, so that a turn from 0° to 340° never swings through 180°.

Right now Update derives ImuRoll and ImuPitch from the accelerometer and the mounting attitude, and that is about all it does with attitude. When a RELPOSNED message (class 0x01, id 0x3C) arrives, it is copied into UbxNavRelposNedMessage, but its heading never reaches Gnss1Properties. Everything downstream therefore sees single-antenna data only. There is also no place that holds processed values apart from the raw ones. Guidance needs a vehicle state, not receiver output, and nothing builds one.

I plan to keep two sets of properties. The raw set is the source that the message handlers write into. The second set is filled by Update after applying the antenna offsets and the filters. Keeping them apart avoids overwriting received values with filtered ones. It also means the filter reads its previous output from the calculated set. The multi-antenna heading takes GnssAntennaAttitudeOffset.Z and is wrapped into ±180. Roll and pitch take the antenna offsets when the receiver provides them and otherwise fall back to the IMU values. Direction comes from comparing the antenna heading with the course over ground.

For the course filter, a plain low-pass on degrees is wrong at north. Going from 0 to 340 would head toward +340 through 180. So I take the wrapped difference to the target, step a fraction of it, and wrap the result. The step ratio is elapsed time over the time constant. The denominator is clamped to at least the elapsed time, so a long gap snaps to the target instead of overshooting. A missing course or a missing previous value counts as 0.

The tests should pin these cases. With a 5° offset and an antenna heading of 175 against a course of 0, the calculated heading is 180 and the direction is Backward. When the course moves to 90, the direction becomes Right. A fresh device given a course of 340 reaches -2 after 100 ms, which is a tenth of the turn against the 1 s constant, and stays Forward. I also want an end-to-end check that UpdateMobileStatus reports active, a Single fix, and the reference point 1.5 m south of the antenna when heading north.